When a new building is chosen from the base screen, the construction popup opens without a building behind it, and its branch icons (such as the mine's) do not appear. They should appear as they would for a level-0 building, so the player can see the branches before building.

The starbase popup's cards tab also lacks a test. Dragging a stored card onto the starbase's cards should put it on the starbase, and dragging it back onto the store should return it to the player. Both behaviours should be pinned by tests so they do not regress.

In UpgradeBuildingView, the branch setup passes _building.Level to _upgradeIconsWithBranches.Init and _upgradeIconsChooseBranchBig.Init. A construction popup has no building: the existing test already asserts popup.Building is null. So reading _building.Level there probably fails before the icons are filled. The construction case has no level of its own to give.

My fix is to pass BuildingLevel to both Init calls, a level that is 0 when there is no building. I prefer that to guarding the branch block with a null check. A guard would hide the icons for constructions, and those icons are exactly what the player needs when choosing what to build. It is also better than a literal 0 at the call sites, because an upgrade still needs the real level. Other places in the view that read _building.Level in the construction path probably need the same look.

In the construction test, the new assertion is that the popup's child UISprites include one named "MINE", the branch icon at level 0. That name ties the assertion to the data the test opens the popup with.

For the starbase, I add a test that opens the mobile interface's starbase popup with BuildingPopup.Show(2) and calls OnCardsTabShown. It then drags the first stored item, "_inventoryView/_itemsParent/000", onto "_inUseDragTarget". A small Drag helper plays the events the way NGUI delivers them: OnPress true, OnDrag, then UICamera.hoveredObject set to the target, and OnPress false. The test checks that StarbaseSetCard is sent and takes the cardId from it. After the reply, the card must be in Starbase.CardsHolder and no longer in the player's cards. The reverse drag, from "_cardsInUseView/_itemsParent/000" to "_inventoryDragTarget", must send StarbaseUnsetCard and move the card back. Because each dropped item destroys itself and its list is rebuilt, the test finds the items again by path rather than keeping references.